Nothing currently pins down how the generator reports media file records that are marked deleted when no media folder is configured. Such records should still appear in the Acme report's media server section as missing. A regression test should lock that behaviour in.

The existing generator tests cover tenants and regular app files. None covers the case where a media file record exists but no folder has been registered for the media directory. The test name says the install has no media folders, and only a folder for AppDir is added. In that setup I want a media-flagged record, id 11 under MediaDir, to land in REPORT/MEDIA_SERVER_FILES/MARKASDELETEDFILES with MISSING set to "1". The trailing -1 passed to AddFile probably marks the record as deleted, though I should check that. If the generator silently skips such records because it has no media folder to walk, deletions would never be surfaced.

I'm only adding a test, so no production code changes here. It follows the existing pattern: build a MomInstall, add one app folder and file plus the media record, run GENERATOR, and load the report matching MDURG_Acme_*_Report_0.xml. The assertion targets that one FILEID, so other entries in the report don't make it fragile.